Starting a new nail design should give the current layer a clean, unpainted surface, but right now nothing happens. The renderer keeps whatever sprite it has, so the new design can start on a layer that still carries paint from before. The new design must start from a fresh copy.

CreateDummySprite in maskapplying has an empty body. Whatever calls it to reset a layer for a new design gets no reset. The renderer keeps its current sprite, and the masking state stays as it was, so paint applied to one design can carry over into the next. Elsewhere in the class the masking work probably reads originalSprite, originalSpriteTexture, maskedSpriteTexture and isTextureApplied, so a reset has to put those fields into a consistent starting state. That takes more than swapping the sprite.

My plan is to read the renderer's current sprite and its texture, and copy all of its pixels into a new ARGB32 texture without mipmaps. Then I clear isTextureApplied and build a sprite from the copy with the original rect, a centred pivot and 100 pixels per unit. Copying, and never writing back to the source texture, keeps the shared asset untouched. Painting then happens only on the per-layer copy.

There are two edge cases. GetPixels needs a readable texture. Using the full texture size with the sprite's rect assumes the sprite is not packed into an atlas, and that still needs checking.

A test should check three things: the renderer gets a new sprite whose texture differs from the original, the pixels match, and isTextureApplied ends false.